The handler in triggerAnimation is named as though it only handles correct bell rings. It is subscribed to both the right-ring and wrong-ring events, so the name misleads anyone reading it. Rename it to reflect that it handles any bell ring. Behaviour must not change.

In Start-like setup code, triggerAnimation subscribes Instance_OnRightBellRing to both BellManager's OnRightBellRing and OnWrongBellRing. A comment already says wrong rings reuse the same handler on purpose, because the animation is the same either way. The handler maps bell IDs 0 to 3 to the Left, Big, Far and Small triggers and plays nothing for other IDs. The "Right" in its name is therefore wrong for half its uses, and a reader might think wrong rings are handled by mistake.

One option is a separate handler for wrong rings, but that would only duplicate identical logic. Renaming to Instance_OnBellRing is the smallest fix that matches how the handler is used. I update the method and both subscriptions together. The handler is probably private and referenced only here, but I'll search the project for other references or unsubscriptions to be sure. Nothing needs testing beyond checking that both events still trigger the same animations for each ID.